Many forms in the Presentation_Layar namespace import DevExpress namespaces they never use, such as the grid Layout, Card and BandedGrid views, skins and reports. The clutter hides real dependencies and creates needless references. These forms should import only what they use, with behaviour unchanged.

PaymentsMadeRecevieFrom has using directives for DevExpress.XtraGrid.Repository, DevExpress.XtraGrid.Views.Card, DevExpress.XtraGrid.Views.Layout, DevExpress.UserSkins and DevExpress.Skins. Nothing in the form probably uses those namespaces. The same leftovers show up across many other forms: Layout views, Card, BandedGrid, XtraReports.UI, the VerticalGrid and RichEdit namespaces, DXErrorProvider. They probably came from designer or copy-paste habits. I'll drop only the directives whose namespaces contribute no type, and keep DevExpress.LookAndFeel, the grid, TreeList and printing imports that the form still relies on.

The edge case is a type referenced only through one of these namespaces, for example a RepositoryItem subtype or a skin helper used in Designer.cs or another part of the partial class. Directives are per file, but I still need to check each form's own code before deleting. Extension methods matter too, e.g. DevExpress.Utils.Extensions. The check is simply that the solution still builds with no new errors and the forms behave the same.